The upgrade screen code is hard to read because several local variables have vague names. The number put into the "level completed" header is called `tCurrentLevel` even though it is the level just finished. The header string is `tempString`. The kill ratio behind the completion bonus is `tDifference`, which suggests a subtraction. Buttons checked for hover are all called `check`. These names make the economics and navigation logic easy to misread. I want the locals named for what they hold, with no change in what the screen shows or how the bonus and button navigation behave.

`SetupEconomics` takes `MainManagerScript.Instance.CurrentLevel - 1`, which is the level the player just completed. It fetches the localized `levelCompleted` phrase and replaces the first '%' it finds with that number, then breaks out of the loop. Later it divides `currentenemiesKilled` by `enemiesSpawned` when kills are non-zero, and otherwise leaves the value at 0. It feeds the result through `Mathf.Lerp(0f, 1f, …)`, which clamps it to 0..1, and compares the clamped value against 0.99 to decide on the full-clear bonus. In the two navigation loops further down, each candidate `UIButton` is stored in a local and tested for `UIButtonColor.State.Hover`. On a hover match, `activeButton` and `indexCounter` are set: the index is `i` for the main buttons and `i + 4` for the popup NO/YES pair.

Nothing here is broken. The problem is only how the code reads. `tCurrentLevel` claims to be the current level, but it holds the current level minus one. `tDifference` holds a quotient, not a difference. `tempString` and `check` say nothing about their role. I will rename them to `completedLevel`, `headerText`, `killRatio` and `button`. The existing comments already explain that the header shows CurrentLevel − 1 and give the 45-of-50 → 0.9 example, and the new names now agree with those comments.

I am keeping this to local renames. I could also restructure the code, for example by replacing the manual '%' scan with a string replace, or by dropping the redundant `else { killRatio = 0; }` branch. I am leaving both alone. A general replace would substitute every '%', not just the first, so it would change behaviour on phrases that contain more than one. The explicit else branch costs nothing. These are locals, so no other file or serialized field depends on their names.

While I am in the division, I will drop the second `(float)` cast on `enemiesSpawned`. The numerator is already cast to float, so the division stays floating-point. That is probably an integer field, and if so the result is identical. I should confirm its type before relying on that. The zero-kills guard stays exactly as it is. This change does not alter how the code handles a case where kills are non-zero but `enemiesSpawned` is zero.

Tests should pin down the behaviour so it is unchanged after the renames:
- With CurrentLevel 5, the header shows 4 in place of the first '%'.
- A phrase with no '%' appears unchanged.
- A phrase with two '%' only has the first one replaced.
- Zero kills gives a completion of 0.
- 45 kills out of 50 gives 0.9.
- Kills at or above spawns clamps to 1 and triggers the bonus.
- Hovering each main button, and the popup NO and YES buttons, yields the same `activeButton` and `indexCounter` values as before.